The main-window test currently passes as long as the stock screen opened from the menu is attached to the dock panel as a document. That is not what a user cares about. A screen can be docked and still be hidden behind another control, so the test would miss it. The test should instead confirm that the opened screen is actually visible to the user, meaning shown and not covered by anything in front of it.

Right now the test clicks 商品即时库存ToolStripMenuItem, fetches the singleton Form_商品即时库存, and asserts that its DockPanel is the same one as the form's dockPanel1 field and that its DockState is Document. Those are facts about wiring. They do not show that anything appears on screen: a document can be docked correctly while a sibling control earlier in the z-order covers the dock panel or one of its containers. I want the test to check what a user sees, not how the pieces are linked, so the renamed test will assert visibility and stop depending on the DockPanel internals.

I'll add a small static helper, CanBeSeen. It returns false if the control itself is not Visible. Then it walks up the Parent chain. At each level it checks every sibling with a lower child index, because in WinForms a lower index means further in front. If any such sibling is Visible and its Bounds intersect the current control's Bounds, the screen is covered. The Bounds of siblings are all relative to the same parent, so comparing them is fair. Top-level forms and MDI quirks are out of scope here, and any partial overlap counts as covered, which is deliberately strict. The test still calls Application.DoEvents before checking, so layout has time to settle.